Several local variables in the guild banquet UI code are misspelled. The names in question are remainBanquestTime, the loop variable banquest and canCreatBanquet. These typos make the code harder to read and search, because anyone grepping for "banquet" or "create" misses them. Similar misspellings exist in other controls, such as messeageFly and charcater. The local names should be corrected to proper spelling without any change in behaviour. Identifiers that belong to other types, such as the guild's creatMaxBanquetCount field and the CanCreatCount control, are out of scope for now.

The banquet panel code walks guild.BanquetTree and stops at the first banquet whose endTime is still ahead of the server's local time. When it finds one, it records that end time in remainBanquestTime and sets possibleBanquet. Later it compares guild.creatMaxBanquetCount against usedTodayBanquetCount to set canCreatBanquet. That flag and possibleBanquet together decide whether the create button area is shown or the remaining-time text. The remaining time is computed by subtracting the current server time from remainBanquestTime. None of that logic is wrong. The problem is only that these names are misspelled, so they are easy to overlook when reading or searching.

I'll rename them to remainBanquetTime, banquet and canCreateBanquet. Each one is local to the method, so every use sits in this method and the compiler will catch any I miss. I'm deliberately not touching creatMaxBanquetCount or CanCreatCount, even though they share the misspelling. One is a member of the guild type and the other is a UI control field. Renaming either would spread into other files, and for CanCreatCount possibly into serialized scene references, so each needs its own look first. The same pass covers messeageFly in the combined-duty reward notification and charcater in the weather effect control. Both are purely local there too. Other files probably have similar typos worth sweeping.

There are no edge cases in behaviour, because the loop's break/continue flow, the time comparisons and the count check all stay as they are. A clean build is the main verification. A quick manual check should confirm that the panel still shows the create option when no banquet is running and the daily count is under the maximum, and shows the remaining time otherwise.